The form sizes read from the printer come back ten times too large. Letter shows as 8500×11000 instead of 850×1100, because they end up in thousandths of an inch while PaperSize works in hundredths of an inch. Any caller that compares, displays or uses these sizes gets wrong values. They should be correct PaperSize sizes.

Both places that fill in form sizes follow the same steps. GetPaperFormIDCollection builds the whole list, and the lookup by FormID fills a single form. Each takes the raw width and height from Buffer, which are in thousandths of a millimetre, and divides by 10 to get hundredths of a millimetre. It then calls PrinterUnitConvert.Convert with PrinterUnit.ThousandthsOfAnInch as the target. PaperSize.Width and Height are in hundredths of an inch, so every size is off by a factor of ten. The fix is to set the target unit to PrinterUnit.Display, which is hundredths of an inch, in both spots. I would rather do that than divide by ten afterwards, so the unit meaning stays explicit and there is only one rounding step.

Fractional sizes need care. Envelope #10 is 4.125 inches wide, which is 412.5 hundredths. Math.Round should give 412 under its default midpoint rounding. The test should pin the exact values for all three forms: Letter 850×1100, A4 827×1169 and Envelope #10 412×950. Its comment should also describe the new unit. Any other code that relied on the old scale probably needs a check.